On the walk screen, when the view is recreated (for example after a configuration change), location and permission updates get handled more than once, because the old handlers are never released. Separately, a direction that has just loaded is not marked as available offline, even though it is already stored locally. Both should behave correctly.

In ViewCreated I subscribe to LocationMessage and LocationAuthorizationChangedMessage and store the tokens in LocationToken and LocationPermissionToken. The comment says they live until the view finishes, so they survive disappear and appear cycles. A recreated view calls ViewCreated again on the same view model and overwrites the tokens, but the old ones are never disposed. The earlier subscriptions probably stay alive, so OnLocationChange and OnLocationPermissionChange fire twice. Moving the subscriptions into appear and disappear would defeat their purpose. Guarding with a null check would keep stale subscriptions. The simplest fix is to dispose any existing token, using null-conditional calls for the first creation, and then subscribe again. I'll also update the comment.

In the direction-loading path, once a non-null direction is set and before COMPLETED is published, I need to set IsDirectionLoadableWithoutConnection to true so the UI can offer it offline. A test should recreate the view and check that each handler runs once per message, and also check that the flag is set after a successful load.